The material-change panel misbehaves when the user pages or searches quickly, and when thumbnails fail to load. A response to an older material request can arrive after a newer one and overwrite the list with stale results. Separately, a thumbnail whose download fails, or whose image is destroyed mid-download, stays at the head of the loading queue. It is retried forever and blocks every thumbnail behind it. The panel should always show the results of the most recent request, and one bad thumbnail should never stall the rest.

Each page or search refresh calls PCController.pcController.personGetMaterials and passes MaterialsCallBack directly. Nothing ties a response to the request that produced it. If the user flips pages quickly, responses can arrive out of order, and whichever comes last wins even if it is stale. I'll add a counter field, materialsRequestId, and increment it per request. Each request's lambda captures its own id and forwards to MaterialsCallBack only if the id still matches the latest, so older responses are dropped quietly. I prefer this to cancelling the HTTP call because I don't know whether personGetMaterials supports cancellation, and that still needs a look. A counter also keeps MaterialsCallBack's signature as it is.

The image loader loop in the coroutine reads waitLoading[0] and removes an entry only on success, and only with RemoveAt(0). If the www fails, or the target image was destroyed while the coroutine waited, the head entry stays put. The loop then downloads the same url again and again and never reaches later entries. I'll remove the entry unconditionally after the yield. I'll use Remove(dic) rather than RemoveAt(0), because the queue may be cleared or refilled while the coroutine is suspended. Index 0 could then be a different entry, and Remove(dic) is a no-op if the entry is already gone. The comments that describe the retry-until-success behaviour need rewriting to match.

One edge case is that a failed thumbnail simply stays blank now, with no retry. That seems acceptable. Tests should pin down three things. Two overlapping requests whose responses arrive out of order leave the panel showing the newer page. A failing url is dequeued and later entries still load. Destroying an image mid-download doesn't leave its entry stuck.